The method that collects the readable default inboxes across all Redemption stores is hard to follow. Its locals have names like objectValue, index1 and index2 that say nothing about what they hold, and it carries redundant casts: a cast on the null initialiser and a cast on the returned list. Anyone reviewing the store loop or its skip rules has to decode these names first. The method should read plainly, with names that describe the inbox list, the store count and the store index. Its behaviour must not change.

The method walks session.Stores with a 1-based index from 1 up to Count inclusive. It casts each item to RDOStore2 and skips BCM, public-folder and unknown store kinds. It adds the default inbox when OutlookExtension.CanRead accepts it. A store that throws is logged and skipped. The store is released in a finally block so the variable can be reused. If an outer exception occurs, whatever has been collected so far is returned. All of that is sound; the problem is only readability. objectValue holds the inboxes, index1 holds the store count, and index2 is the running index. Those names make the boundary comparison harder to check than it should be.

I will rename them to inboxes, storeCount and storeIndex. I will drop the (RDOStore2) cast on the null initialiser and the IEnumerable<RDOFolder2> cast on the return, since a List<RDOFolder2> converts implicitly. I am deliberately leaving everything else as it is. That covers the checked increment, the double GetDefaultFolder call, the EqualsAny filter and the ReleaseCom in finally. Restructuring into a foreach or caching the inbox folder would change COM call patterns and release behaviour, which is outside a pure rename. Some sibling code gets the same treatment with names like recipient2 and rdomail1, so this fits a wider naming cleanup.

The edge cases are unchanged. An empty store collection still yields an empty list, the inclusive upper bound is kept, and the finally still releases each store. A test should pin down that only readable inboxes from non-excluded store kinds are returned, that a throwing store does not stop the loop, and that the last store at index Count is included.